When a new user starts on a fresh install, leftovers from an earlier run in the program's folder still get picked up. Today only the DEMO1 folder and WorkSpace.dat are cleared. Market watches, stock lists, chart settings, tab layouts and the scrip and spread masters survive, so the new session starts with someone else's state instead of a clean one.

Right now, after config.cfg is written to m_sStartDir, the setup deletes the DEMO1 directory under Application.StartupPath if it exists, and it deletes WorkSpace.dat. Other files that a previous run leaves beside the executable are not touched: frmTabsMW.dat, DefaultStockList.dat, ChartSettings.dat, MarketWatch.grd, .gst, ScripMaster.bin and SpreadMaster.bin. The application probably loads these at startup, so the stale data leaks into what should be a new session. Adding one delete line per file would work but repeats the same logic nine times. Instead I'll loop over a single array of names. For each one I check Directory.Exists and delete recursively, and otherwise call File.Delete. That handles DEMO1 and any entry that might turn out to be a folder.

File.Delete does not throw when the file is missing, so first runs are fine. It does throw if a file is locked or read-only, which was already true for WorkSpace.dat. I still need to check whether anything else reads these files before this point. A test should seed every name, including a DEMO1 folder that has content, run the session setup, and confirm that all of them are gone while config.cfg stays in place.